On the Projekte screen the longest caption, "Dokumentenname:", appears not to fit in its label, at least with the fonts the app gets when it runs under Mono. The text is cut off or crowds into the input box next to it. The whole input block also sits low on the screen, so it is close to the bottom edge of the 545-pixel-high host. I want every caption to be fully readable, the input boxes to stay aligned and end where they do now, and the block to sit a bit higher. The form should look tidy on both Windows and Mono.

Today the panel pPrimeProjekte is placed at (214, 140) and is 360 by 390. Its bottom edge is therefore at 530, only a little above the 545-pixel height that the screens are given. Inside the panel, each row has a label at x 10 that is 130 wide: Projekt, Dokumentenname, Thema, Typ, Bezug and Bildposition. Beside each label is an input at x 145 that is 200 wide, so every label ends at 140, there is a 5-pixel gap, and every input ends at 345. The captions are drawn in DimGray.

The problem is the label width. "Dokumentenname:" is the longest caption and fills most of 130 pixels even with Windows metrics. Under Mono the font substitution and text measurement differ, probably enough that the text no longer fits and gets clipped. The same work also makes the hosted screens dock and fill, and it guards a shadow-paint handler that Mono calls after a banner is gone. That fits with the form being tuned for Mono, not with a fault that only this screen has.

My fix is to widen every label to 140, so each one ends at 150. I then move each input to x 150 and narrow it to 195. Its right edge stays at 345, so the right margin inside the 360-wide panel does not change and nothing needs to move on that side. The 5-pixel gap goes away, and label and input now meet exactly at 150. I accept that because these labels are plain left-aligned text with no border, so nothing overlaps visually. I could have shortened the caption or switched on AutoSize. But the caption is text the user sees, and AutoSize would make the column width depend on each platform's measuring, which is the thing that already varies. Fixed, slightly wider labels keep the grid predictable. All six rows change together so the column stays straight, even where a short caption like "Typ:" would fit anyway.

I also raise the panel from y 140 to y 100. Its bottom then lands at 490, which leaves clear space above the bottom of the screen for whatever sits below the block. Now that the user controls dock and fill, the host may size them a little differently on each platform, and the extra space helps there. The x position of 214 and the panel size stay as they are.

Some things still need a look. The inputs lose 5 pixels of width, which matters only for long project or document names. The cbxPosition entries, such as "Rechts der Beschreibung", should still fit at 195 wide, but I should check that. lblStart and whatever follows it in the panel I am not changing here. I should confirm it does not depend on the old vertical position. Because the panel moves as a whole, its children keep their relative places.

A test should create the Projekte control and check the layout. For each label and input pair, the label's right edge must not pass the input's left edge. The text measured for each caption in the label's font must fit within the label's width. Every input must end inside pPrimeProjekte's width. The panel's bottom must stay inside the control's 545 height. A measured-width check like this catches clipping on whichever platform runs the tests, instead of relying on fixed numbers.